Shortcut handling reports Success even when nothing actually worked. When a shortcut is run on the wrong trusted device, it is deleted but still shows Success. When the remote desktop session fails to start, it also shows Success. Users are told things went fine when they did not. These outcomes should report Failed instead.

In this handler, HandleAsync authenticates the device and then switches on the result. For IncorrectTrustedDevice it deletes the stored credentials and the shortcut. For OK it calls TryStartRdpSessionAsync and throws away its boolean result. The Failed case returns early. Every path that reaches the end loads the UI with ShortcutProcessingStatus.Success, and the comments even say so. The cause is that the status is hard-coded rather than taken from what happened. I'll keep a local status that starts at Success. The IncorrectTrustedDevice branch sets it to Failed, and the OK branch sets it to Failed when TryStartRdpSessionAsync returns false. The final LoadAsync then passes that status. The early return for AuthenticationResult.Failed stays as it is, since it shows its own message.

The sibling handlers have the same flaw and need matching fixes. One is the Azure path, which should report Success only when the session started. The other is the invalid-shortcut path, where a deleted shortcut should now report Failed. Tests should pin down three cases. Trusted-elsewhere should give Failed with the shortcut and credentials removed. A session that cannot start, such as an offline machine, should give Failed with both kept. A corrupted or other-device shortcut should give Failed.